The analysis filter grouping in the management navigator (grouping analyses by template, category and status, plus the "All" entry) still uses the old names for the search item type, the template and category criterion fields and the analysis service version. The shared search and service-version vocabulary has since been consolidated, so this code no longer builds against it. It needs to use the current vocabulary. Every grouping must keep producing the same groups, counts and approximate-count flags, and the runtime-status grouping must still apply only to the same service versions as before.

This file builds the grouped filters for analyses. It counts analyses per template, per category and per status, and adds the "no template" and "no category" groups and the "All" entry. Every search goes through ANUniversalFinder.FindItems<AFAnalysis> with an ANSearchCriteria whose item type is ANSearchItemType.AFAnalysis. Template and category groups carry an ANSearchCriterion built on Field.TemplateName or Field.CategoryName. The status grouping reads runtime status from the service only when the service is connected and its ServiceVersion is at least ANServiceVersion.Version27. The file also imports OSIsoft.AN.Management.Analysis.Collections.

The shared search types now use a single vocabulary. The item type for analyses is ANSearchItemType.Analysis, and in another file it also replaces the old IncludeAnalysesUnderDatabase. The criterion fields are Field.Template and Field.Category, and the service version member is Analysis2015R2. None of the old names exist any more, so this file fails to build. The fix is a rename at each call site: every ANSearchCriteria becomes ANSearchItemType.Analysis, every template criterion uses Field.Template, every category criterion uses Field.Category, and the version gate compares against Analysis2015R2.

Another option would be to keep the old names as obsolete aliases on the enums. I would rather not. Duplicate enum values make switch statements and ToString output ambiguous, and they keep two vocabularies alive, which the consolidation was meant to end. The rename also keeps the logic as it is: the filter tokens, the paging arguments (0, 1 for counts, int.MaxValue for the full status fetch) and the CancellationToken.None calls stay the same.

The version gate needs care. The comparison stays >=, so behaviour holds only if Analysis2015R2 has the same ordinal position that Version27 had. Names such as AnalysesLimitForBelowAF27 suggest the 2.7 line matches the 2015 R2 release, but I should check the enum before relying on that. The OSIsoft.AN.Management.Analysis.Collections import goes away. I need to confirm that nothing left in the file uses a type from that namespace, since the import probably only served helpers that have moved or are no longer referenced here.

The edge cases ride on unchanged logic, so I only have to keep the new field names consistent across the paths that run the query and the paths that only estimate a count. The empty-string template and category criteria still mean "none", and their counts are keyed by Guid.Empty. Counts above ANAnalysisGroupedFilterCriteria.CountLimit * 2 are still shown as approximate without a query. The no-template and no-category groups still come first. Above AnalysesLimitForBelowAF27 the code still throws NotSupportedException. Any code that matches on the field of the criterion, such as the view that turns a group back into a search, probably switches on the same enum and needs the same rename. I should search the project for remaining uses of the old names.

Tests should pin down that the template groups carry a Field.Template criterion whose value is the target prefix plus the template name, and that the category groups carry Field.Category with the category name. The empty-value "no template" and "no category" groups must stay first even when their count is zero. The runtime-status path must be taken only when the service is connected and at least at the 2015 R2 version; otherwise the AF configuration counts are used. A count above CountLimit * 2 should produce an approximate group without running a search.